Several scripts carry small readability problems: an unused `Random` alias, a redundant `bool` cast, an array emptiness check done through an enumerator, and redundant `.gameObject` hops. Tidy these so the code reads plainly, without changing game behaviour.

In `GameField`, the `Random = UnityEngine.Random` alias is probably unused. Before dropping it, I need to confirm that nothing in the file refers to `Random`. With both `System` and `UnityEngine` imported, an unqualified `Random` would become ambiguous and fail to compile. `(bool)curItem` adds nothing, because Unity's implicit conversion already treats a missing or destroyed object as false. `GetComponentsInChildren<ItemFaller>()` returns an array, so calling `GetEnumerator().MoveNext()` on it only asks whether the array is non-empty. `Length > 0` says the same thing and allocates no enumerator. `camera.gameObject.AddComponent<Final>()` suggests `camera` is probably already a `GameObject`, so that is worth checking before removing the hop.

The other scripts get the same treatment: a negated equality becomes `!=`, the `UnityEngine.Object` qualifier on `Destroy` goes, the `.gameObject.transform` hop becomes `.transform`, and the cached `input` is reused instead of reading `Input.inputString` again. None of this should change behaviour. A check should confirm that item destruction still bails out while any `ItemFaller` exists, and that the missing-item count is unchanged.